The song filter's size logic is hard to follow. It stores whether the "Any size" radio button is checked in a variable called specificSize, which says the opposite of what it holds. Anyone reading the two filter branches is led to swap their meaning. Please make the code say what it does. The filter results must stay exactly as they are today.

Right now the filter reads AnySizeRadioButton.IsChecked into a local named specificSize. It then uses that value to choose between two branches. When the value is true, the loop adds a song if the artist matches (or the artist filter is empty), the type is in typeFilter, and the bitrate matches (or bitrateFilter is 0). Size is ignored there, which is what the comment above that branch says. When the value is false, the loop checks the artist first and then compares the size against 4000 Kb, using Smaller4KRadioButton to pick the side. The logic is correct, but the name is inverted. "specificSize" being true means no specific size was asked for, and that invites a wrong "fix" that flips the condition.

I'll rename the local to anySize and update both uses in the if and else-if conditions. No operators or conditions change, so the rename is purely cosmetic. I'm not introducing an enum or a negated "specific" flag, because the variable mirrors a single radio button and a bool named after that button is the plainest choice. A regression test should confirm that "Any size" still ignores size. It should also confirm that the smaller/larger selection still splits songs at 4000.